When the controls interface selection converter gets an unknown or null interface name, it reports success and returns the view model with the initial selection left as it was. The caller cannot tell the selection was not applied. The call should fail in this case and carry the usual "applying dimming interface failed" message.

Right now the converter for FeatureSet.ControlsInterfaceSelection has a fall-through path. It is reached when the view model is ready but the given interface name matches nothing, or is null. On that path it returns a ViewableConfigConverterResult with success set to true and the untouched viewModel. Callers therefore treat a bad name as applied, and the selection stays at its initial value without any signal. The only failure the method reports is the separate "model not ready" branch, which returns false with DimmingInterfaceModelIsNotReadyToUseText.

I want the fall-through to return false with Languages.TextResource.ApplayDmmingInterfaceFailed. It should use the same message-bearing constructor overload as the not-ready branch, and not pass the view model back. I am reusing the existing resource instead of adding a new string. Its spelling is odd, but it is the established key. Callers that read the view model out of a result should probably be checked, since a failed result here will no longer carry one. Tests should cover three cases. A null name and an unrecognised name should each give a false result with the failure text. A valid name should still succeed.